When a customer rate card is edited with a different validity period, a new entry is created and the old one is left as it was. If the new start date falls inside the old entry's period, the two versions overlap, so it is unclear which rate applies on those days. The older entry should end where the new one begins.

In the edit action, if the model's validity start or end date differs from the stored customerRateCard (compared as "dd.MM.yyyy" strings), the code maps the model to a new entity with Id 0 and inserts it as a separate record. The existing record is never touched. A new start date that lands inside the old period therefore produces two overlapping rate cards. Before building the new entity, I'll check whether model.ValidityStartDate's date is strictly after the existing start and on or before the existing end. If so, I set the existing ValidityEndDate to the new start, stamp LastUpdatedByUserId, save it through _customerRateCardService.UpdateCustomerRateCard, and log a CustomerRateCardUpdate activity, as other updates do.

I'm deliberately not deleting or reshaping the old record in other cases. A new period that starts on or before the old start, or after its end, leaves the old record alone. A null start makes the nullable comparison false, so that case is skipped. Tests should cover a start inside the range, a start exactly on the old end date, a start equal to the old start, and a start beyond the old end. The closed end date equals the new start date, so both records still cover that one day. That probably needs a check against how the rate lookup treats end dates.